The SDK code still sits under the generic Vpn.Client.Sdk namespace (with its Management, Tracking and VpnConfiguration sub-namespaces) and pulls RPC types from Vpn.Common.Rpc. Move it under the Velbelor.Windows naming, so that the namespaces match the Velbelor product types it already defines.

This file declares itself in Vpn.Client.Sdk and imports Vpn.Client.Sdk.Management, .Tracking and .VpnConfiguration. The same root is used across the SDK. The core module, the service launcher, the tracking serializers and adapters, and the VPN configuration decorators all sit under it. The public contracts IVelbelorVpnOptions, IServiceCommunication and IServiceManagement, along with the public VelbelorProductInstance, carry the old root too, so every consumer sees it. The rename has to be done everywhere at once. I replace the Vpn.Client.Sdk root with Velbelor.Windows.Sdk and keep the sub-namespace segments. Vpn.Common.Rpc becomes Velbelor.Windows.Rpc wherever it is imported. Adding aliases or keeping the old namespace as a shim would only carry the old name forward.

Here I change only the namespace declaration and the three SDK using directives. The Foundation.* and Microsoft.Win32 imports stay as they are. I still need to check the files I have not touched for names that are fully qualified or built as strings, for example in reflection, Prism module registration or serialization contracts that rely on namespaces. The RPC project also has to be renamed to match. A build that succeeds is the main check. A test that resolves the module and service types by their new names would pin the rename down.